If the commander types an order while a move is still waiting on its tool result, the conversation history ends up out of order. Every later order then fails with "SIGNAL LOST" until restart. Orders typed mid-wait should be handled, and normal replies should keep working afterward.

Right now the tool outputs are appended to the end of conversationHistory once the calls finish, one at a time through AddToHistory. That only works if nothing happened in between. A move can wait out its timeout, and if the commander types another order during that wait, the new user and assistant messages land after the assistant message carrying toolCalls. The results then get appended after those newer messages, far from the request they answer. The model endpoint probably rejects a history with tool results detached from their request, and every later exchange fails. Pruning can also remove the requesting message first, which leaves orphaned results.

My plan is to find the requesting message by reference, matching m.ToolCalls == toolCalls, and skip past any tool messages already after it. The outputs get inserted there and prune runs afterwards. To make that possible I'll split the pruning loop out of AddToHistory into its own PruneHistory. If the request is no longer in history, I'll drop the results from history but still add them to messages. The test should issue an order during a waiting move, let it time out, and check that "hello" and set_light still get replies.